Under Mono, the product and order-product grids on the My/Team enquiry form, and on the matching history and ad hoc team enquiry forms, show no columns. The cause is that they are bound before their tables have any columns. The grids should show their columns and rows as they do on Windows, so enquiry details can be seen and tested.

In the form's load today, after wp_CheckRightsOnLoad, wp_CreateTreeView and wp_Fill, grdProductDetails and grdOrderProduct are bound to dt_ProductDetail and dt_OrderProductDetail. The comment there says later loads fill or clear those same table objects. The trouble is that Mono's DataGridView builds its columns only when DataSource is set. If the table has no columns at that moment, the grid keeps none, even after a fill adds them. I expect this binding happens before wp_GiveHeaderName runs the schema-only FillStatement (the "WHERE 1 <> 1" query), but that ordering still needs a look. It would also explain why the grids stay empty under Mono.

So I'll drop the early binding and set grdProductDetails.DataSource right after the FillStatement that shapes dt_ProductDetail. That also comes before wp_AddTableStylesToProduct, which styles columns by index and needs them to exist. The order grid needs the same treatment after its own schema fill. The alternative is to add the columns by hand or rebind on every retrieve, but that would duplicate the SQL shape. The frmEnquiryHistory and frmAdhocTeamEnquiry forms need the same move. A test should open an enquiry and check that the product grid has its four columns (Product Name, Quantity, Rate, Amount) and that its rows track later fills and clears.